The end-to-end tutorial and My Page tests are brittle. Taps sent while a scenario is still loading are wasted. The tutorial test's cleanup deletes the new player while the client may still be using that account. It forces the input block open and never checks that the device actually got back to its own account. It can also leave stray players on the test server. The My Page test expects fixed strings ("Character1", "Hm? What is it?", "Dormitory 1") instead of the account's real data. These tests should pass on any valid account and leave the server as they found it.

Right now tapThroughScenario taps "screenButton" on every step until its condition holds, with a limit of 1200 steps. While a scenario loads, the InputBlocker is up, so those taps do nothing or land at the wrong moment. Checking `InputBlocker.Instance.gameObject.activeSelf` before each tap keeps the one-page-per-tap rhythm honest. It still returns false on those steps, so the loop keeps waiting instead of giving up early.

The tutorial test's finally block is where most of the trouble is. It removes `fresh` before the client has left that account, and then calls `InputBlocker.Instance.ForceRelease()` to push past the scenario's block. If the test failed partway through a scene load, the title menu is opened over a half-finished load. The final StepUntil back to MyPage is not asserted, so a failed return goes unnoticed and the next test probably starts on the wrong account. I would rather drop the forced release. The cleanup should first wait until `SceneManager.Instance.LoadingScene == currentScene`, which lets any load under way finish. Then it opens the title and transfers with `me.UserCode`/`me.Password`, asserts that we reach MyPage as `me.Id`, and only after that deletes players. Whatever is left on screen goes away with the title's load. That depends on the companion change in SceneManager making the loaded scene the active one, so objects created during a load belong to it and not to the scene being unloaded.

The cleanup also only knows about `fresh`, which is null if the test stopped before it was assigned, and which can't cover any other account the flow may have made. So I snapshot `Game.Server.State.Players` into `before` at the start, and at the end remove every player in `Players.Except(before)`. I materialize that with ToList before calling RemovePlayer, because removing while enumerating the live collection would break. The `fresh` variable can stay for the assertions in the body. The transfer itself runs through Firebase continuations, and other files are moving those onto the main thread, so the title's UI work there should now behave predictably under the test.

In the My Page test, "Character1" and "Hm? What is it?" assume a particular profile card. The character shown comes from the profile card, so I can look it up with `Master.CharacterOf(me.ProfileCardId)`, tap "Character" + that id, and accept any of that character's voices whose Type is `MyPageChara.MessageType.Tap`, formatted as "message: …". The same goes for the dormitory: "Dormitory 1" assumes the default name. The first dormitory is created by dormitory/list and can be renamed, so the wait becomes `me.Dormitories.Count > 0 && shows(me.Dormitories[0].Name)` within the same 300 steps.

What the tests should pin down: scenario taps only happen when input is accepted, and the tutorial test always ends back on the device's own account at MyPage, as an asserted condition. No players created during the test remain afterwards. The My Page tap and dormitory checks hold for whatever card and names the account has.